The Windows WinUI app cannot use TheVoiceKeeper voices. Voices placed in their folder are never offered, even though the core now registers a TheVoiceKeeper engine registrar. Users with these voices need them listed and usable like the Welderia and Nuance voices.

The WinUI platform setup registers a native engine implementation for several TTS vendors: IWelderiaSdkMethods to WinUiWelderiaSdkMethods, INuanceEngine to WinUiNuanceEngine, and the native engines. Snap.Core is gaining a TheVoiceKeeperEngineRegistrar, which probably resolves ITheVoiceKeeperEngine. Without a platform binding for that interface, the registrar can't build its engine on WinUI. So I am binding ITheVoiceKeeperEngine to WinUiTheVoiceKeeperEngine as a singleton, next to the Welderia entry, and importing Briteza.Tts.TheVoiceKeeper. A singleton fits because the engine wraps SDK state, namely initialization and a model cache, and that state should live once per process.

The tests run without native SDKs. Their container composes the real TheVoiceKeeperEngine over a silent SDK, a JSON metadata reader and the voice path provider. A test should check two things: a voice folder containing a .json and a .dat file shows up in GetInstalledVoicesAsync(false) with the right name and locale, and the same voice is excluded from GetInstalledVoicesAsync(true). I still need to confirm that WinUiTheVoiceKeeperEngine exists and matches that constructor shape.